When the Vector workflow generator runs, its lookup of the ".Workflows.Activities" project uses a root namespace that is empty or left over from an earlier run. It misses the right project or picks the wrong one. The lookup should use this run's namespace.

In the Vector branch of the switch, the code sets rootNamespace to ".Workflows". It then calls Utility.FindProjectByName with this._rootNamespace + ".Workflows.Activities". The existing comment admits the problem: _rootNamespace is only refreshed by SetRootNamespace after the switch. So on a first run the name it searches for is just ".Workflows.Activities", and the code quietly falls back to Project. On a later run it can match a project from a previous solution or generator. Moving the single call above the switch is not an option, because each case picks its own rootNamespace value first. So I call SetRootNamespace(rootNamespace) inside this branch, right before the lookup.

The later call after the switch probably still runs. I need to check that SetRootNamespace gives the same result when called twice with the same argument, and does not append the suffix again. I also need the System.Xml.Linq using for XML handling elsewhere in this file. A test should cover two cases. With a fresh action, the activities project must be found by its full name and not fall back to Project. Running again from a different project must not reuse the old namespace.